Settings read back from the device show the pilot name with trailing NUL padding, and a negative time offset (for example -3) is not read or written correctly. The name should come back clean, and negative offsets should survive a read and write round trip with the device.

When decoding the settings reply, the name comes from a fixed 26-byte field that the firmware pads with zero bytes. `Trim()` does not remove '\0' because it is not whitespace, so `Name` keeps the padding. Adding `Trim('\0')` after the whitespace trim removes it. One leftover case: spaces that sit just before the NULs stay, because the NULs are stripped last. For the time offset, the decoder stores the raw byte, so 0xFD becomes 253 instead of -3. Casting to `sbyte` fixes this, and `_time_offset` probably has to be declared signed for that to work.

The encoder has to match. Formatting a negative value with "X2" gives more than two hex digits, which would break the fixed-width sett line. Casting to `byte` first gives exactly one byte, so -3 becomes FD. A test should encode -3, check for FD in the line, then decode that line and check that the offset is -3 again, the name is "Pilot Anna" with no NULs, and re-encoding gives the identical line.